When the connection to the authentication or session service faults, the client wrappers reconnect and try the call again. Callers still get nothing useful back: after a successful reconnect the retried result is thrown away. The affected calls are the database list, language list, session timeout time, both CreateDatabase overloads, the connection string lookup, IsSessionReleased and AuthenticateUser. Callers get the method's fallback value instead, so a login or lookup can look like it failed even though the retry worked. When a reconnect-and-retry succeeds, the caller should receive the value that the retry produced.

Each of these wrapper methods has the same shape. It makes a call through theAuthenticationProxy or theSessionProxy and catches FaultException, CommunicationObjectFaultedException and CommunicationException. In each catch it asks ConnectPlatformService to reconnect the faulted proxy. If that works, it calls itself again with the same arguments. If not, it logs the exception through LWErrorHandler.LogErrorToDB as Critical. The trouble is the success branch. The recursive call is a bare statement, so its return value is discarded. Control then leaves the catch block and falls through to whatever the method returns after the try. That is probably a default such as null, false or an empty value.

So the retry does the real work, since it reaches the service and gets data, but the outer frame throws that away. For GetDatabaseList and GetLanguageList the caller probably sees an empty or null list. For GetSessionTimeoutTime, GetConnectionString and the two CreateDatabase overloads it gets the fallback, not the server's answer. For IsSessionReleased it gets a boolean that does not reflect what the service said. AuthenticateUser in the companion file is the worst case. Changes made through the ref parameter theLWUser do propagate, but the returned success result is lost, so a login that recovered after a fault can still be reported as failed.

The fix is to return the recursive call's result directly in each of these branches. I could instead store the result in a local and return it at the end, since several methods probably already have a trailing return for the fallback. But that adds a variable per method and makes the flow harder to follow. A direct return reads as what it means: the retry's answer is this call's answer. The else branches stay as they are and still log and fall through to the existing fallback. None of the catch conditions or exception types change.

AuthenticateUser needs the same treatment in every catch that retries. One of its catch blocks has only the reconnect-and-retry branch and no else. It gets the return too, and when reconnection fails there it still falls through as before. Because theLWUser is passed by ref into the retry, returning the retry's result keeps the returned status and the user object consistent with each other. Across all the files I should check that no other method in these wrappers uses the same retry pattern and still drops the result. If one does, it needs the same fix.

On edge cases: the retry is still plain recursion, and this work does not change how deep it can go. If reconnection keeps succeeding while the call keeps faulting, the chain of nested retries grows. Whatever the innermost successful call returns now travels back up through every frame instead of being lost at the first one. If the innermost attempt ends up logging and returning the fallback, the callers above it now return that fallback too. That matches what a caller should see when the service stays unavailable.

A test should fake a proxy that faults on the first call and succeeds on the second, with ReConnectedSessionServiceIfFaulted or ReConnectedAuthenticationServiceIfFaulted returning true. It should assert that the method returns the second call's value, for example a non-empty database list, the real timeout, or a true authentication result, and not the fallback. It should cover each of the three exception types, because each has its own catch. A second case should make reconnection fail and confirm the error is still logged and the old fallback is still returned.